Generated prescription and report PDFs pass through one process-wide static field, Global.pdfbytefepriscriptionrecorfdFinalpdfonle. When two requests build reports at the same time, one patient's PDF can be read into another patient's bundle and saved to their tblreception_detail row. Each request should see only the PDF bytes it generated, so records never pick up another patient's report.

Right now, when reportbyte is empty, this controller clears Global.pdfbytefepriscriptionrecorfdFinalpdfonle. It then calls OPDPriscriptionreportnewreportsavetime(encounterid), which fills that static field. Then it reads the field back into reportbyte and writes it to tblreception_detail. A stored PDF is also copied into the same static. Because the field is shared across all requests, another request can clear or overwrite it between the report call and the read. The update would then save the wrong patient's bytes or an empty value. The same pattern appears in the consultant, wellness, immunization and discharge-summary paths. The prescription generator also writes to one fixed OPDPriscription.pdf under wwwroot, so concurrent calls collide on that file as well.

I'd rather not rewrite every generator to return its bytes, since many callers depend on the void-and-field shape. Instead I'm moving the field onto the controller instance, which is created per request. The generators and the bundle code then talk through this request's own field, and only the qualifier changes at each assignment and read. I'm keeping the clear-before-call step, so a swallowed failure still yields an empty value and not stale bytes. The prescription generator gets a random temp file that it deletes after reading. Things still to check: where the field is declared, presumably a shared base controller; any other readers of the Global member; and whether other fixed output paths under wwwroot need the same treatment. A test should run two concurrent bundle requests for different encounters and assert that each stores its own PDF.